Several dispatcher calls in the configuration tool's command and view-model code still wrap their lambdas in new Action(...) or cast delegates to (Action). Some files import System only for that. The wanted outcome is plain lambdas and delegates with no leftover imports, so the code reads cleaner with the same behaviour.

In this command, Application.Current.Dispatcher.Invoke gets its body as new Action(() => { ... }). The body creates ChangePredefinedAdministrativeUserPasswordWindow, shows it, and then points Application.Current.MainWindow back at the dialog's Owner. The wrapper is the only reason the file imports System. The Dispatcher probably has an Invoke(Action) overload, so a bare lambda binds to it directly. Since Invoke still blocks until the dialog has closed, nothing about threading or ordering changes. Dropping both the wrapper and the using System makes the code shorter and has no effect at runtime.

The same cleanup applies to the sibling commands (the select-paths switch and the Plus6 sync dialog), to the (Action)delegate casts in the close-window helpers, and to a validation rule that can discard its Uri with out _. One thing to watch: a bare anonymous delegate with no parameter list could be ambiguous between overloads, so each file needs to compile cleanly afterwards. No behaviour changes, so existing dialog tests cover it. A check that MainWindow is restored to the owner after the dialog closes would be enough.